The cage background's unlock-requirement display in CageBackgroundUnlockRequirement uses misleading local names. `_cleanIdleSprite` and `idleField` suggest an "idle" field, but the value is the carrot's product item type. `isAvailable` is true when the player owns none of that item. `stateToChangedTo` is ungrammatical. These names mislead anyone reading or changing the method. The names should say what the values mean, and the behaviour should stay exactly the same.

Right now ShowUnlockRequirement reads `secondaryProductItemType` from the carrot's field-item settings into a variable called `idleField`. It looks that item up and sets `isAvailable` to `item.count < 1`. It then passes that flag, plus the cleanup action `_cleanIdleSprite`, to `Atlases.AssignDefaultFieldItemSprite`. `isAvailable` is inverted from what it means in practice. It is true when the player has none of the product, which probably means the sprite is drawn in its shadow or unowned form. A comment even has to explain this. So I'm naming it `isShadow` and dropping the comment, since the name now says what the comment did. `idleField` becomes `productItemType` to match the setting it reads. `_cleanIdleSprite` becomes `_cleanSprite`, because nothing about it is idle-specific. `stateToChangedTo` becomes `stateName`.

This is purely a rename. The condition `count < 1`, the 0.5 scale, the label format and the "Locked" suffix all stay as they are. `_cleanSprite` is a private field, so I should check whether anything else in the class refers to the old name, such as a cleanup in OnDestroy. It is also worth confirming that the parameter name of `AssignDefaultFieldItemSprite` agrees with "shadow". A test should check that zero owned items still yields the shadow sprite and that locked fields still switch to the id-plus-"Locked" state.